The mesh class can throw its uniform grid away, but it has no way to build one. Every neighbourhood query that depends on that grid (nearby faces, vertices inside a cell) has nothing to work with, and the grid-ready flag never becomes true. I want a way to build the grid from the current faces and vertices, with the cell size taken from the user's grid count. That count can apply to the longest box side or, if chosen, to the shortest. Several statistics and test entry points that callers expect should also exist on the mesh class.

Right now `t_GMesh` has `Grid1_free`, which resets `grid` to an empty `t_GridData` and clears `isSet_Grid1`. Nothing fills the grid, so anything that reads `grid.Fs` or `grid.Vs` gets no cells. `t_GridData` already supports the build: `set` takes a cell length and the box sides, `addFace` takes a face's bounding box, and `addVertex` takes a point. So I'll add `Grid1_get` to `t_GMesh` and keep the grid logic out of it. It takes L as the largest of `Lx`, `Ly`, `Lz`, or the smallest when `gridN_asMin` is set, and calls `set` with cell length L/`gridN_inp`. It registers every face by the min/max of its three node coordinates and every vertex by its coord. It reports the cell counts and `h` through `msg.add_mesM`, then sets `isSet_Grid1` and clears the status memo.

Using bounding boxes instead of exact triangle–cube overlap is deliberate. It over-includes a little, but the queries filter candidates afterwards anyway. `cell` clamps indices into range, so points on or slightly past the far box face still land in the last cell. `cell` divides raw coordinates by `h` with no origin offset, which probably assumes the box starts at zero; that still needs a look. I build a fresh `t_GridData` each time, so calling this twice does not duplicate entries.

Callers also expect `getStatistics(bool)`, `getMemoryUsage`, `testFs_intersect` and `testVs_pinchclose` on the mesh class. I'll declare them so those calls resolve. For now they throw `NotImplementedException`, so each still needs a real implementation before it can be used.

A test should build a small mesh and check `nx`, `ny`, `nz` against ceil(side/h), in both the longest-side and shortest-side modes. It should also check that each vertex sits in exactly one cell and that a face appears in every cell its bounding box touches.